The startup test only checks that the payment screen has a non-null ItemsListBox, so it stays tied to that one control and barely shows the screen is fully built. It should confirm the screen opens with its complete layout, and the repeated discount-screen checks should be tidier.

Right now EachStartOpensItsScreen calls Start three times. Twice, with no arguments and with Constants.tq(), it casts the window to DiscountForm and expects TabControl1 to have 6 tabs. Once, with Constants.fq(), it casts to PaymentForm and only asserts that ItemsListBox is not null. A designer field is probably always assigned after the form initialises, so that assertion proves little beyond the cast succeeding. It also ties the test to a control name that may change. I would rather assert PaymentForm.Controls.Count equal to 48. That pins the whole top-level layout without naming any single control.

Controls.Count only counts direct children, so nested controls don't affect it. I still need to check against the designer that 48 is the real top-level count. The two discount cases differ only in their arguments, so I fold them into a loop over both argument arrays. I declare tabs inside the loop so each run starts at 0, and a callback that never fires can't pass on a value left over from the previous run.